The summary above RefreshState in PanelFightUI claims expedition fights show the sides' blood bars like arena and league fights. That misleads anyone maintaining the fight panel. The comment should name only the maps that really get that layout.

The summary on RefreshState explains which parts of the kept-alive fight panel each map shows. It says the arena's map, "the expedition's too", and the league's map show the sides' blood bars and hide the hero's skills, pause bar, auto button and goals, while every other map gets the reverse. Yet it names only ChallengeStart and LeagueStart as the maps behind that layout. The expedition aside probably does not match what the method checks. I still need to read the body and confirm that no expedition map is among the cases that pick the blood-bar layout. If none is, an expedition fight falls under "every other map".

The fix is to the documentation only. I keep the two named maps and the list of parts, and I drop the expedition mention rather than add an expedition branch to the code. This is a comment change, so there is no behaviour for a test to pin down.